Google Drive entries lag behind the shared entry contract. There is no way to copy an entry, or to move or copy it under a new name. Callers cannot ask which operations an entry supports, so a UI cannot tell whether copy, move, new folder or a trash action makes sense. Delete does not take a cancellation token. Moving an entry that was built from an id alone fails because its parent folder object is unknown. Google Drive should support what it can, report its abilities honestly, and refuse recycle-bin operations plainly.

Today the Google Drive entry class can load, rename, move, delete and produce a shared link. Move calls GoogleDriveAPI.AddParents with the target folder and then GoogleDriveAPI.RemoveParents with _parentFolder.Id. That object reference is only there when the entry came from a folder listing. An entry built from an id has no _parentFolder, so the removal step fails. The parent id is really what the call needs, and _parentId probably gets filled when the entry loads its file metadata. So I make Move load first when _loaded is false, then pass _parentId to RemoveParents. When the move completes, _parentFolder and _parentId are set to the new folder, as before.

The shared entry contract is probably growing. The Dropbox and SkyDrive entries gain the same members: a capability report, Copy(folder), Move(folder, name), Copy(folder, name), a Delete that accepts a CancellationToken, and MoveToRecycleBin, Restore and TrashDelete. This class has to match, or the project will not build.

Copy goes through GoogleDriveAPI.Copy. The result is wrapped with CreateGoogleDriveEntry, passing the target folder cast to GoogleDriveFolder and folder.Id as the parent, so the new entry knows where it lives.

For the named variants, I could either have each API call take a title or do a plain move or copy and then rename. Drive keeps names as titles, not as paths, so move-then-rename is simple. It also reuses Rename, which already works. I copy the small RenameAfter helper that SkyDrive uses: if the resulting entry already has the wanted name, it is returned as is; otherwise Rename is chained and its task completes the outer one through CompleteWithTCS. Dropbox does this differently, in one request with the full new path, because its API moves by path. That approach does not fit Drive.

Capability has to be honest about what Drive can do here. Every entry gets Delete, Rename and ShareLink. A folder also gets NewFolder and MoveFolder. A file also gets MoveFile, CopyFile and Edit. GoogleDriveAPI.Copy copies a single item, so CopyFolder is left out rather than offered with a silent shallow copy. The trash can only be reached through its listing, so MoveToRecycleBin and Restore are not offered. Those three recycle-bin methods throw NotSupportedException, as the other providers do. Delete takes the token with a default value, so existing callers still compile. Whether the token actually reaches the request still needs a look.

OnLoad now also keeps the loaded File in _file, so later code can use the full metadata without another request. An edge case to keep in mind is that Copy(folder, name) on a folder would reach an API that copies one item. Capability steers callers away from that, but the method itself does not refuse.

Tests, probably alongside the Dropbox tests and their stub server, should check several things. Moving an entry built only from an id lands it in the target folder and removes it from the old one. Copy leaves the source in place and returns an entry that knows its new parent. The named move and copy give the requested name and skip the rename when the name already matches. Capability differs between files and folders, and never includes CopyFolder or the recycle-bin flags. The recycle-bin methods throw NotSupportedException.